The math library in Engine.MathEx carries helpers nobody calls. Vec4 still has an epsilon Equals overload, a Parse method and a binary minus operator. Sibling types carry similar dead members. This unused surface has to be maintained and kept consistent for no benefit. The library should be trimmed to the members the engine and tests actually use, with behaviour unchanged.

Vec4 exposes Equals(Vec4, float epsilon), a static Parse built on MathParse.Floats, and operator -(Vec4, Vec4). As far as I can tell no caller needs them, so I drop them. The ToVec3 conversion, the object Equals override, ToString and the addition and scalar multiply operators stay. The same clean-up runs across Vec2, Range, ColorValue, Bounds, Mat3 and Mat4. Where a ref overload exists, as with IsContainsBounds, IsIntersectsBounds and RayIntersection, I keep that and drop the by-value convenience wrapper rather than the other way round. In Bounds I also fix the GetPlaneSide summary to say Both instead of No.

The risk is a compile break wherever a removed member was still used. I need to search the project for Vec4.Parse, the epsilon comparison and Vec4 subtraction before deleting them. The renderer tests already call the removed Mat4 indexer and Quat.GetNormalize, so I rewrite them to read matrix columns through Item0 to Item3 and to normalize in place. The tests should still confirm that the inverse times the transform gives the identity and that quaternion-to-matrix conversion round-trips.